The ImageEditor example has no way to try saving through the system's save picker. Every `out:` value is taken as a folder path. Users want `out:picker` to leave the folder unset so the save goes through the picker, which puts the file in ~/Pictures. The usage comment should say so.

Right now the `out` case in the argument loop always does `folder = Path.GetFullPath(value)`. So `out:picker` just turns into a folder literally named "picker" under the current directory. Without any `out:`, `folder` falls back to the picture's own folder, per the usage comment. Neither path ever hands the save to the platform picker. From the header, a null folder is probably how the save call asks for the picker, but I still need to check how `folder` is passed on further down. I'll map the literal `picker` to null and leave every other value going through `Path.GetFullPath`. That keeps existing uses working and needs no new flag.

A side effect: a real folder named "picker" can't be reached by that bare word anymore. It still works as `out:./picker`. The match is exact and case-sensitive, so `Picker` is still a path. The usage comment needs the new option and the ~/Pictures note. To test it, run with `out:picker` and check that the picker shows and the file lands in ~/Pictures. Also check that `out:/tmp` still writes to /tmp.